The pool draw sometimes fails while building its result. A judoka can come up more than once while being assigned a position, and adding them to the result again throws. Participants also keep stale draw-order numbers after a retry reshuffles the list. The draw should finish and yield a consistent result.

When a pool arrangement fails, the retry loop calls OrdonnerList() to reshuffle _participants, and it does this up to 50 times. It never renumbers ordreTirage afterwards. Each entrant's ordreTirage still reflects the earlier ordering, so it disagrees with its position in the new list, and that mismatch can probably send the same judoka down the placement path twice. The fix is to reset numero to 0 after every reshuffle and reassign ordreTirage incrementally in list order.

In the result-building loop, resultat.Add throws on a duplicate key. I could let the second occurrence overwrite the first. I prefer to keep the first position, though, and skip later adds with a ContainsKey check. The counter i still increments either way, so the ranks inside the pool do not shift. A test should force at least one reshuffle and then check two things: ordreTirage matches list order, and the draw finishes without an exception with each judoka appearing once.